When the game starts and travels to the home village, touch input stays live while the scene is still fading in, so players can tap into a half-loaded world. Touch should be off for the whole trip and come back once the village is reached.

The world-travel entry point has two routes. When the current WorldView already shows the profile's world and HasMap() is true, it starts RestoreWorldFromMapTask without passing onFinished. The callback is silently dropped. Only the GoToWorld route calls onFinished at its end. Any caller that relies on that callback, probably including whatever turns touch back on, never hears that the restore path finished. Separately, in the action-attempt loop the else branch just breaks, leaving RootUI.Instance.TouchControlsEnabled as it was. Nothing there switches touch off before the travel continues.

I'd rather not re-enable touch inside FinishUpTravel. Honouring the callback contract on both routes keeps completion handling in one place for callers. So RestoreWorldFromMapTask should take onFinished and invoke it after FinishUpTravel, just as GoToWorld does. The loop's exit branch should disable touch before breaking. A test should start main and wait until Session.Instance.Scenes.Travelling is true, then assert that touch is disabled. It should then wait until WorldView.IsReady() and travel has ended, and assert that touch is enabled and that no error incident was raised.